The test that checks the main window's panels and resources builds its own frmNovo. As more tests need that window, for example the new local-client tests that call its plugin methods, a second instance in the same test process hits the first one's mutex and ends the process. All tests need to share one main window, created the way the application creates it, so the suite can run in a single process.

Right now JanelaPrincipalCriadaComPaineisERecursos hands a private method to TelaDeTeste.Executa. That method news up frmNovo inside a Using block and asserts on ImageList1, NotifyIcon1, Icon, pnlNotificacoes, pnlDadosConexao and LocalExe. That is fine while it is the only test building the window. The new plugin test also needs a frmNovo, though. As the helper's comment notes, a second instance finds the mutex taken by the first and shuts the whole process down. So the window has to be created once per process and then reused.

I'm adding TelaDeTeste.JanelaPrincipal. It creates the form lazily on the UI thread through Executa and hands back the cached instance. This test then drops its own Using and asserts on the shared form. Disposing it would break every later user, so nothing disposes it. The assertions run on the test thread and only read properties. I should check that this is acceptable for these controls. The test should still pin down the same values, including LocalExe being MaquinaLocalCliente, no matter which test runs first.